The attachment import code, and several nearby classes, is full of explicit casts that do nothing: `(object)` on `string.Format` and logger arguments, upcasts to interfaces or base types the value already has, and `(ItemAttachment) null` on a plain return. They make the code harder to read and review, and they hide the few casts that actually matter. I want these redundant casts gone across these files. Behaviour must stay exactly the same: the same overloads are called, the same messages are formatted, and the same exceptions are thrown or logged.

In `AttachmentImportMessage`, the result of `GetAttachments` is cast to `IEnumerable<ItemAttachment>` before it is stored in a variable of that same type. The size-limit message passes the count, the total size and the 500000000L limit to `string.Format` through `(object)` casts. Both catch blocks cast the exception or the message before logging. `ConvertItemAttachment` is passed the id through `((Independentsoft.Exchange.Attachment) itemAttachment).AttachmentId.Id`. The item id is built with `(object)` casts on two strings, and the method ends with `return (ItemAttachment) null`. None of these casts change the type the compiler already infers. The same pattern appears in `NoteMigrator`, `GroupImportMessage`, `PropertyPathSets`, `ImportAbortedException` and the SharePoint personal-site check, so I clean them up together in one consistent sweep.

The only real risk is overload resolution, so I check each site rather than deleting casts blindly. Boxing an `int` or a `long` into the `object` parameters of `string.Format` happens implicitly, so the message text does not change. The logger is different. `Log.Warn(ex2, format, ex2.Message)` passes a string where there used to be an `object`. If the logger has a generic overload such as `Warn<T>(Exception, string, T)` next to a `params object[]` one, dropping the cast could bind to another overload. That overload most likely formats the same way, but I still need to check the logger's surface. The same check applies to `Warn(ex1, string)` once ex1 is no longer cast to `Exception`. The comment on `ImportAbortedException` is a reminder that a string second argument can land on a different constructor. That constructor's `String.Format` call only loses casts on its arguments, so which constructor is chosen stays the same.

Two casts need a closer look. First, removing the upcast of `itemAttachment` to `Attachment` before reading `AttachmentId` is only equivalent if `Independentsoft.Exchange.ItemAttachment` does not declare its own `AttachmentId` that hides the base member. I check the library type before relying on that. Second, dropping the cast on `GetAttachments` requires its declared return type to convert implicitly to `IEnumerable<ItemAttachment>`. It must be the local `ItemAttachment` and not the Independentsoft one, because both names are in play in this file. If either check fails, that cast stays.

I keep the rest of the method as it is. The null check, the test of `totalSize > 500000000L` before anything is added, the rethrow of `AttachmentSizeExceededException`, and the swallowing of other exceptions all stay untouched. The three enumerations of the lazy sequence described in the existing comment are a separate concern, and this cleanup does not address them.

The other files follow the same rules. In `NoteMigrator`, `null` replaces `(string) null` and `(FailedItemRetry) null` in the `BatchResult` constructor. That is fine only if no other constructor with the same arity accepts two nulls equally well. The arrays passed to `ProcessResults` lose their `IEnumerable` casts, and `folderMap.GetNoteTable()` is indexed without `(object)`. Array-to-enumerable and reference-to-object conversions are implicit, so the calls stay the same as long as `ProcessResults` has no array-typed overload, which I confirm. The list initialisers in `PropertyPathSets` and the `Split('/').Last<string>()` call rely on arrays implementing `IEnumerable<T>`.

The build itself is the main test. Any ambiguity shows up as a compile error, and a silent rebinding is what the overload checks above are for. Beyond that, a test should pin down the exact text of the size-exceeded message, with the count, the total and the limit in order. It should also cover the itemId format for a known attachment id and import name, and confirm that the non-size failure path logs a warning and does not rethrow while the size path still rethrows.